In the lab test-ident editor, an error while loading or filling the grid can leave the wait cursor showing and layout suspended. The control then looks busy or stops redrawing. Separately, when a user changes a cell, only the Save command becomes enabled, so any other commands that depend on unsaved changes stay out of sync. The cursor and layout should always be restored, and all command states should update together on edits.

FillGrid sets the wait cursor, loads and shows the data, clears _Changed, and only then calls SetWaitCursor(false) at the very end. InitializeControls works the same way: it calls SuspendLayout, loads _Data through the service using the selected cost center, calls FillGrid, and only then calls ResumeLayout. If anything in between throws, the cursor stays a wait cursor and layout stays suspended. I will wrap both bodies in try/finally so the reset always runs. I am keeping the existing body indentation so the edit stays small, and I am not adding any catch, because callers should still see the exception.

In the cell-change handlers, after _Changed = true, the code sets _SaveCommand.Enabled = true directly. That bypasses whatever EnableDisableCommands decides, so other commands probably drift out of sync. I will call EnableDisableCommands instead. I still need to check that it reads _Changed and turns Save on in these cases, because otherwise Save would stop enabling. A test should make the data load throw and confirm the cursor and layout are restored, then edit a cell and confirm every command's enabled state matches EnableDisableCommands.